A repair run, where the bootstrapper is run silently a second time over an existing installation, needs to be covered by the test suite. Nothing today checks that it still finishes successfully with msiexec returning 0, or that it extracts the package again instead of tripping over files left by the first run. A regression here would break repair and reinstall for users without any test failing, so this behaviour should be pinned.

InstallPage.InstallProduct takes its whole setup from static state on WizardFrame: translationTable, msiFile, cl_tmp_dir, logFile and installdir. It runs msiexec through whatever is on PATH and also depends on HOME and MONO_REGISTRY_PATH. The Sandbox supplies a stubs folder under App, plus Home, Temp and Root, so I can build the state a silent run has just before InstallProduct. I put the stubs folder at the front of PATH, point HOME and the Mono registry into the sandbox, and set the WizardFrame fields to a setup.msi, the sandbox temp dir, a log file and an install folder under Root. Calling InstallProduct with MSI.MODE.SILENT twice in a row models a repair. The second call is where extraction into the same cl_tmp_dir probably collides with leftovers from the first, so that call is the one that matters.

The test should assert that both calls return InstallationResult.SUCCESSFUL and that msiResult is 0 after the second call. The environment variables are process-wide and other tests in the class probably depend on them, so I save PATH, HOME and MONO_REGISTRY_PATH first and restore them in a finally block even when an assertion fails. The WizardFrame statics stay changed afterwards. Other tests probably set the ones they need, but that still needs a look.